In the list helper's GetId and GetChecked lookups, the local query variables are named cur and cu. Those names say nothing about what they hold, so the methods are harder to read than they need to be. I'd like names that describe the contents: the matching ids, and the matching check states. Behaviour should stay exactly as it is.

GetId filters Items on an ordinal, case-sensitive Libelle match and projects each match to its Id. If anything matches it returns the first one, and otherwise Guid.Empty. GetChecked filters on Id, projects to Checked, and returns true only if a match exists and the first match is checked. The logic is fine. Only the locals are the trouble: cur and cu are cryptic. I'll call them ids and coches, which says what each sequence holds and follows the French naming already in the class, such as Libelle. The same kind of cleanup is going into other files alongside this, for example c becomes adresses and _s becomes sb, so this fits that effort.

I'm deliberately not touching the logic, even though the code invites it. FirstOrDefault would replace the Any-then-ElementAtOrDefault(0) pair, but that change is separate. So are the existing ambiguities the comments record: Guid.Empty meaning either "no match" or a real empty Id, and false meaning either "unknown id" or "unchecked". Nothing outside these methods depends on the local names.

Tests should pin down the current results:
- GetId returns the first match's Id when labels are duplicated.
- GetId returns Guid.Empty for a missing label.
- GetId compares labels case-sensitively.
- GetChecked returns false for an unknown id.
- GetChecked follows the first element when ids are duplicated.